The DomainDataSetType enum carries two names for one value: Standard and an alias, GlobalStandard, defined as equal to it. Callers mix the two, which makes the code harder to read and search. We want one canonical name, Standard, used everywhere, and the alias gone.

The enum defines Standard = 1 and then GlobalStandard = Standard, with a comment saying it is another name callers use for the standard data set. In the filter code, the branch that fills AdditionalFilterStringToFieldsMap for the parent field type fetches the data set through DomainDataSet((int)DomainDataSetType.GlobalStandard). Both names resolve to 1, so this call behaves exactly like one using Standard. The alias adds no meaning, only a second spelling. I could keep GlobalStandard and mark it obsolete, but a plain rename is cleaner, and nothing seems to need the old name.

Once the alias is removed from the enum, every remaining reference to GlobalStandard will fail to compile, so each one must be switched to Standard. Here that means the DomainDataSet lookup. Other call sites across the project probably need the same fix, and the build will find them. Because the integer passed stays 1, runtime behaviour should not change. A test should confirm that the parent-field lookup still returns the same data set and field, and that the map gains its entry only once per parent field type name.